The profile settings list Terapia and Persone, but there is no row that leads a patient to their statistics. The figures exist only as charts in the diary. Patients need a "Statistiche" entry in the profile that opens the statistics page, showing mood averages, therapy adherence and steps for the week, month and year.

Because these figures feed into clinical conversations, their rules should be fixed by tests. Mood averages are truncated. A day counts as adherent when all its doses were taken, or when nothing was recorded after sign-up. The diary's week and year charts need the same coverage.

The profile settings page builds its rows with CreateRow and CreateDivider. Today it stops after Persone, whose row calls OpenNetwork and replaces the page with NetworkPage through App.CloseAndOpenPage. The statistics page, ListStats, is probably already built but has no entry point from the profile. The fix is to add a divider and a "Statistiche" row after Persone, with a handler that opens ListStats the same way OpenNetwork opens its page. Reusing the existing CreateRow pattern keeps the list consistent, and a separate button or menu would look out of place.

Wiring alone is not enough, because the numbers on that page have fiddly rules. I want an end-to-end test in the session-driven style the file already uses. It will configure maria.rossi, log in, dismiss every BadgePopup by tapping "Complimenti!" until none remains, tap imgProfile, then tap Statistiche. The data is chosen so each rule shows up:
- Sign-up is 60 days ago.
- There are 4321 steps yesterday.
- One therapy has a missed dose yesterday and a taken dose two days ago.
- Moods are 4 today, 5 two days ago and 1 fifty days ago.

For the statistics page, the test checks these figures. The year mood label is 3, the average of 4, 5 and 1 truncated. The week chart label is "=4" and the month label is 4. Week adherence is 85%, since six of seven days are adherent and the result is truncated. Month adherence is computed in the test as (day − 1) × 100 / day, so it tracks the date. Year adherence is 16%, the 59 adherent days over 365 that the summary states. Steps show as "4.321" and kilometres as "3,46", so Italian formatting is part of the contract.

The same test then goes back to Home2 and opens the diary's Settimana view. The mood chart covers the last seven days and excludes today. It shows a value only on the day two days ago, 5, and ND elsewhere. The adherence chart shows 100 for its first six days and ND for the last one, which is yesterday's missed dose. Day labels come from DateTime.Today so the test does not depend on the date it runs.

A second test covers the Anno view, with sign-up 400 days ago, a missed dose today and a mood of 1 today. A month's mood average runs over all the month's days. A day without a mood counts as 2.5 and a future day as 0, so the current month's expected value is ((day − 1) × 2.5 + 1) / daysInMonth. A month made only of 2.5 values shows as N.D., so earlier months show ND. Adherence per month is fully adherent days over all days, future days included. Earlier months are 100 and the current month is (day − 1) × 100 / days. On the 1st, the current month is ND. The month letters come from "GFMAMGLASOND" and the float uses the invariant culture to match the chart text.

Both tests end through a shared logout helper. It goes back to the diary, then Home, the profile and Logout, answers "Sì", and expects UserCaregiverLogin. The reason is that the badge checks made during one login keep that user's profile. Without a logout they would probably answer the next login in the same test process and make later tests depend on run order.